In the FdtControls XML helpers, the three deserialization methods name a StringReader `xmlTextReader` and then wrap it in an actual XmlTextReader called `xmlReader`. Anyone reading the code has to stop and work out which object is which. Each method also stores its result in a throwaway `data` variable only to return it on the next line. The wanted outcome is that these methods read plainly, with local names that say what each object is, and that their behaviour stays exactly as it is today.

Each of the three methods lazily creates its XmlSerializer for DtmInfo, UiLayoutDescriptionInfo or ViewDataInfo. It then opens a StringReader over the incoming xml and wraps that in an XmlTextReader with XmlResolver set to null. Finally it deserializes, casts with `as`, and returns. The only problem is readability. The StringReader is called `xmlTextReader`, which is the name of a different type that sits one line below it, and the `data` local adds nothing. This looks like the same cleanup done elsewhere in the library, such as renaming `rret` and `byteValue` in Reflect and `imageXEle2` in the image lookup.

I'll rename the outer reader to `stringReader` so it matches its type. I'll keep `xmlReader` for the XmlTextReader and return the cast directly. I considered pulling the repeated using blocks into one generic helper, since the three bodies are identical apart from the serializer and target type. I'm not doing that here. It would change structure and the lazy-init pattern rather than just clarify names, and this task is about readability only.

Nothing about behaviour should change. The nested using blocks still dispose both readers. XmlResolver stays null before deserialization, and the `as` cast still yields null on a type mismatch rather than throwing. The names are local, so no callers need updating. Existing tests that deserialize sample DtmInfo, UiLayoutDescriptionInfo and ViewDataInfo XML should pass unchanged. If such tests are missing, a simple round-trip test per method would pin down that the output is the same.